Resolving a sheet name to its index is spelled differently across the formula parser. This part calls `GetSheetIndex` on the sheets collection, while the rest of the parser and other callers are moving to one consistent name for the same lookup. I want this file to use that shared name too, so every sheet-name lookup reads the same way and the project keeps building once the other callers change.

In this part of FormulaParser, an external workbook reference is split on ':' when it names a sheet range. `GetSheetIndex` then resolves the first and last sheet names against `externalBook.Worksheets.Sheets`; with no colon, first and last are the same sheet. Further down, an internal reference resolves with `workbook.Sheets.GetSheetIndex` after trimming single quotes, and the result goes into a ushort `sheetIndex`. The other half of the parser and callers such as the worksheet and descriptor code are being moved to `IndexOfWorksheet`. So I am renaming these four call sites to match rather than keeping a second spelling alive. That keeps one lookup name across the sheets collection and probably avoids a build break if the old name goes away.

The substring arithmetic, quote trimming and ushort assignment stay exactly as they are. Only the method name changes, so behaviour should be the same as long as `IndexOfWorksheet` has the same matching and not-found result as before. I still need to check that, along with whether a return-type difference affects the ushort assignment. A test should resolve a single sheet, a "First:Last" range in an external book, and a quoted internal sheet name to the expected indices.